The sync test that checks a quick-play player's walk is broadcast only on significant change also checks, in the same method, that a round end logs the round-limit event. It observes the broadcast through a helper component that receives the RPC on the local player, so it may not see what actually goes out to others. It should check what the local player sends, and the round-end logging should become its own independent test.

Today the test boots to the main menu, joins quick play, and attaches an AnimationRecorder MonoBehaviour to the local player. That recorder has a [PunRPC] SetReceivedAnimationParameterValues method that collects vertical values. The test then drives CnVertical through 1, 0.95 and 0.5 and expects the recorder to have seen 1 and 0.5. It relies on the RPC coming back to the sender's own object, and it tests what is received, not what is sent. The claim in the test name is about what goes out to the others.

The better observation point is PhotonNetwork.sentRpcs. I filter it for the animation-parameter entries and compare against the expected strings: the view's viewID, then "SetReceivedAnimationParameterValues(0, 1)" and then the same with 0.5. That pins down three things: the 0.95 step stays under the threshold and is never sent, the horizontal argument is 0, and the RPC targets the local player's PhotonView. Once this works the recorder class is no longer needed.

The round-end assertion has nothing to do with the walk, and it does not need quick play. I move it into RoundEndIsLogged. That test starts with HostMatch(), calls GameManager.Instance.RpcRestartGameReceived(), runs two frames, and checks that firebase.json holds a RoundLimitReached event. This keeps each failure specific. I update the comments above both tests so they describe the split. It is probably worth checking that the sentRpcs string format matches the formatting of float arguments, so that 1 prints as "1" and 0.5 as "0.5".